The Diversos » Auxílios screen needs two staff-record fixes that admins ask for. The first rewrites every staff member's name in one of three forms: all capitals, all small letters, or a capital at the start of each word. The second moves a staff member from one process number to another. It must refuse, and change nothing, when the target number already belongs to someone. Today these fixes are missing or untested. The name casing has to respect Portuguese accents such as ã and á. A test should prove that both fixes behave and that a taken number is never overwritten.

I am writing the test for the two Auxílios fixes. The name fix rewrites every non-null Nome in Pessoal using the pt-PT culture: tipo 1 gives capitals, tipo 2 gives small letters, and tipo 3 gives title case of the lowercased name. It returns how many rows changed and skips names that are already in the target form. The process-number fix first asks whether the new number is already held by someone, using the lookup that returns 0 when nobody has it. If it is taken, it returns False. Otherwise it updates Numproc and reports whether a row was touched.

The name fix works on the whole table, so the test has to snapshot every PK_Pessoal and Nome first and restore them in a Finally block. Otherwise the real data is left uppercased or lowercased. I insert two rows with negative process numbers, -901 and -902, which should not collide with real staff, and I delete those plus -903 both before and after the test. The seed names matter. 'joão da silva' checks that the accented ã survives uppercasing and that title case gives "João Da Silva". I expect a capital D on "Da", because title case makes no exception for particles. 'Ana Sá' checks that lowercasing keeps the á. For the first call I assert at least 2 changes rather than an exact count, because other rows in the table may or may not already be uppercase.

For process numbers, the test first moves -901 onto -902, which is taken. That must return False. Next it moves -901 to the free -903, which must succeed, and then the lookup must give 0 for -901 and non-zero for -903. Cleanup then drops the moved row. Under a Fact attribute this runs against the live database, and the name fix touches every row, so the restore loop is what keeps the test from altering other data.